Air-bullet production sometimes never completes: if the check does not run in the exact second of the first queued end time (frame hitch, pause, backgrounding), the completion request is never sent. Also, a repeating timed event with a zero repeat interval can hang the per-frame update. Both should be robust.

In the TimeManager update, completion of an air product is requested only when bulletendtimes[0] equals the current server stamp. That is a one-second window. If no tick lands in that second, the stamp moves past the end time and the equality never holds again, so the bullet stays queued forever. I'll change the test to less-than-or-equal so any later tick catches an overdue end time. The null and length guards stay as they are. Repeats are possible until the server removes the entry, so it's worth checking that sending completion more than once is harmless.

The repeat branch runs Do once per elapsed RepeatInterval. With a zero interval that catch-up loop probably never advances, or divides by zero. I'll guard that branch so it only runs when RepeatInterval is non-zero. Zero-interval events then skip it, and I still need to look at where they end up. Tests should cover a skipped second still triggering completion, and a zero-interval event not stalling the frame.